Three small menu bugs need fixing, with tests to cover them.

First, claiming the Firestorm push gift while the menu is already loaded saves weapon 24 as the selection, but the menu keeps showing the weapon it had in memory until a restart.

Second, the newsletter screen never keeps the typed address. The address is validated against a stale value and is not remembered after a successful signup.

Third, when hearts are below the maximum and no refill start time is stored, no refill timer ever starts, so hearts never come back.

The Firestorm reward in AppoxeeRewardUI writes id_arma_selected = 24 to storage with SaveLoadData.saveInt. WeaponsManager, though, appears to keep the current selection in static fields. If MenuControl was built before the reward, that cached value probably wins over the stored one. The fix I prefer is to reset WeaponsManager.id_arma_selected to -1 right after saving, which should make the manager read from storage again. The other route would be to set the static directly in the reward code. I'd rather not, because that ties the reward to the manager's internals.

The test needs to build MenuControl before the reward screen so a stale cache exists. Then, after "close" returns to main, it builds the menu again and checks WeaponsManager.id_arma_primaria is 24. It reads the primaria field even though the reward resets the selected one. I still need to confirm how the manager reloads primaria from that reset.

In newsletterUI, update_levelname logs IsEmail(emailtext), but nothing ever assigns emailtext from textinput.Text, so the check sees an old value. Reading textinput.Text into emailtext inside update_levelname fixes this, and I'll step it in the test before "aceptar". Besides the saveEmail.php request, the weapon_2 unlock and the move to tienda, the test should assert that PlayerPrefs "emailnews" holds "hunter@mail.test". The store call isn't in update_levelname, so I still need to check that aceptar or the response handler writes that key.

In HeartsControl, when actual_hearts < maxHearts, the earned count comes from (now - last) / every. If last_heart_time was never saved, nothing anchors the refill. I'll save now into it on refresh when the key is missing, using the no-flush saveInt variant. The test deletes the key, calls ForceRefreshHearts, and asserts the key exists.